When a key event arrives in the frame right after an earlier one, the earlier key's down or up edge is still reported, so its action runs twice. For example, D followed by W one frame later moves the lever two steps. Each edge should be read for exactly one frame.

Right now `Update` clears `keysDownThisFrame` and `keysUpThisFrame` only when `anyKeyUpdate` is false, meaning no key event came in since the previous `Update`. That keeps a fresh edge readable for a frame. But when the next key event lands in the following frame, before an `Update` with no key activity has run, the old flags are never cleared. The new event adds its own flag next to the stale one. The game then sees D's down edge again and steps the lever a second time. I could clear the flags at the end of every `Update`, but that would risk an edge being lost before gameplay reads it, which is exactly what the delayed clearing exists to prevent.

Instead, I'll have the first key event after an `Update` clear the stale edges itself. I'll do this by calling `Update(0)` whenever `anyKeyUpdate` is still false, in both the key-up and key-down handlers, right before setting the new flag. Because `anyKeyUpdate` is false at that moment, the clearing branch runs. Passing zero is probably harmless for anything else `Update` does with `deltaTime`, but that still needs a look. A second event in the same frame finds `anyKeyUpdate` true and keeps both edges. I'll update the comment to match.

For the test, I'll let the key helper take a frame count, keeping 2 as the default. Then I'll press D with one frame, immediately press W, and assert that the lever stops at `Straight` rather than stepping past it.